In the test result screen, the local variable that holds how many stars a score earns is misspelled as "startCount", which reads like a start index. It should be renamed so the star-rating logic is clear to anyone maintaining it. Behaviour must stay the same.

In UI_TestResult, the score is mapped to a star total held in a local named startCount. A score of 0 gives none, below 60 one, below 100 two, and 100 gives three and also hides mBtnShowError. The loop over mImgStars then colours each star white when the count is greater than the index and dims the others. The name is a typo for "star" and suggests a starting position, which is misleading in code that is already comparing it against a loop index.

I'm only renaming the variable to starCount at every use: the declaration, each branch assignment and the comparison in the loop. I'm not touching the thresholds or the dimming. It is a local, so nothing outside the method depends on it. The redundant assignment of 3 in the final branch stays as it is. A quick check that scores 0, 59, 60, 99 and 100 still light 0, 1, 2, 2 and 3 stars is enough to confirm nothing shifted.